Geometry producers in the design server still downcast remote producer proxies to their local interfaces before reading geometry. For example, an `IRemotePlaneProducerXYZ` is cast to `IPlaneProducerXYZ` to call `getPlane()`, and an `IRemotePointProducerXYZ` is cast to `IPointProducerXYZ` to call `getPoint()`. These casts are noise and can fail at runtime. Callers should read geometry straight through the remote producer types, with the same results as today.

At present, the offset-point-plane computation takes the producer returned by `getPlaneProducer(planeProxy)` and casts it to `IPlaneProducerXYZ` before calling `getPlane()`. The point source gets the same treatment with `IPointProducerXYZ`. The conditional return also casts `newPlane` to `IGeometryXYZ` so the two arms of the ternary agree. The delta-point producer further down casts to `IPointProducerXYZ` in the same way. Those casts only make sense if the remote producer types do not expose the getters themselves. The sibling files in this change call `getPlane()` and `getPoint()` directly on the remote types, so it seems the remote interfaces now carry those methods and the casts are redundant. The ternary cast also looks unnecessary now, because the other arm, `newPlane.offset(...)`, apparently returns `PlaneXYZ`. That still needs a compile check.

I'm dropping the casts rather than adding wrapper helpers. This is the same simplification being made across the ops and constraint files, and it keeps the behaviour exactly the same. The proxy transform still applies before the offset, and the delta is still added in assembly space. Tests should confirm two things. The offset plane should pass through the transformed point. The delta producer should return the transformed source point plus (x, y, z). In both cases the results should match what the casted versions gave, including when `newPoint` is null.